The private helper in DataBaseModel that the public unLockNextLevel calls is named markLevelAsComplete, but it only sets isUnLocked on a tLevelLock row. The name suggests it sets isCompleted, and that misleads anyone reading the star or progress logic. The helper should be named for what it does. Pointless temporaries before returns should also go, with no change in behaviour.

Right now unLockNextLevel hands off to a private method called markLevelAsComplete. That method runs an update that sets isUnLocked to '1' for the row matching nQuizTypeId, ixLevelId and nDifficultyLevel. It never touches isCompleted. Meanwhile the star lookup only counts rows where isCompleted = 1, so the name invites someone to assume that calling the method makes a level count toward stars. I'm renaming it unlockLevel and leaving its SQL exactly as it is. The public unLockNextLevel keeps its name because other callers use it, and its odd casing is left alone. Since the helper is private, the rename should probably only affect this class, but I still need a search to confirm nothing else refers to the old name.

While I'm here, the star getter stores the ExecuteReader result in a local just to return it, so I'll return it directly. This is the same tidy-up going into the report and standard models. The test should confirm that unLockNextLevel still flips only isUnLocked. It should also confirm that stars for a level that is unlocked but not completed still follow the isCompleted = 1 filter.